The ToString descriptions in the 2.1 protocol parse classes build their text from locals named S2 through S6 and similar. These names say nothing about which field each piece holds, so the output is hard to read or change safely. The code should use names that state each piece's meaning, for example address, type, encoding, time and content. The text the methods produce must stay exactly the same.

In the communication-message parser, ToString builds five labelled fragments: the sender address, the category from TypeStr, the encoding from ModeStr, the time with "无" used when Time is empty, and the content. The content fragment pairs the hex of Content with a text rendering of subBytes, and for mixed encoding that text rendering drops the first byte. All five are held in locals S2 to S6 and then joined inside "通信信息2.1：【…】". The names look like leftover field positions and tell a reader nothing. That matters here because the joining order is the only thing that fixes the output layout, so a later edit could easily swap two pieces by mistake.

I'm renaming them to descAddr, descType, descMode, descTime and descContent. That matches the desc* style the positioning parser already uses, and the neighbouring 2.1 parsers are getting the same treatment. I'm not changing any label text, the join order, the separators, the "无" fallback or the subBytes logic. This is purely a naming change, so the output string must stay byte-for-byte identical. A test should pin down the full ToString output for a mode-2 message, including the first-byte drop, and for a message with an empty Time.